The card tests build the main scene's reveal-card dialog by hand inside one test-class helper. That setup wires up the card manager's card prefabs and the dialog's buttons, texts, containers and currency counters. Other test classes now need the same fully built reveal dialog, and copying that long block into each of them would let the copies drift apart. The reveal dialog, as the main scene holds it, should be available to any test through the shared scene-building helpers. The card tests should then use that shared version, so there is one source of truth.

Right now the first helper in CardTests does all the work. It activates the game and gives it a working generic popup. Then it wires CardManager's prefabs: the wrestler TeammatePanel with its art and background, plus the soft currency, hard currency, perk point, other currency and attire panels. It also builds the whole RevealCardDialog tree. That means the skip and ad buttons, the summary scroll, the gained-fragments container, the three epic text labels, the flash and card-back prefabs, the info panel with name, subtitle and stars, the pack name and cash containers, and one currency container each for HardCurrencyText, EventTokenText and PerkPointText. After that it assigns game.revealCardDialog, waits a frame and returns the dialog.

None of that builder needs anything specific to CardTests. It only uses the Scene primitives (Asset, Node, Holder, Wire, Fill, Dialog, Child) and CardManager.instance. Other test classes that exercise flows which end in a card reveal probably want the same dialog. So the block belongs in the static Scene class, which already describes itself as what a scene would hold for a test. I'll add a public Scene.Reveal() that does exactly the prefab wiring and dialog construction and returns the RevealCardDialog.

I'm leaving game-level wiring in the caller on purpose. Setting game.revealCardDialog, activating the game, assigning the popup prefab and waiting a frame all stay in the CardTests helper. That keeps Reveal() a pure builder, so a caller that puts the dialog elsewhere or sets up the controller differently can still use it. The other option was to move the whole helper, including the controller setup, but that would tie the shared piece to one test's way of booting.

Scene will need the using directives that the moved code relies on. IdleEngine.Models is one, and Xunit is probably needed as well for assertions in neighbouring helpers. I should check that every type the builder touches resolves from Scene's namespace, such as EpicElement, CardBack and CurrencyContainer.

In the same cleanup I'm dropping TapThrough from CardTests. It taps ScreenTapped up to 100 times with half a second between taps until the dialog deactivates, then asserts the dialog closed. If any remaining test still calls it, that caller needs another route; I need to check for that, possibly with a shared version in Scene. I don't want a dead private helper left behind, and I don't want a duplicate once the shared one exists.

One edge case is ordering. Reveal() wires CardManager.instance, so it has to run after the game has booted. The CardTests helper already calls it after the controller exists. The existing card tests are the check here: they should pass unchanged, because the built objects are identical. Any new test in another class that reveals cards should be able to call Reveal(), assign it to the controller, and see cards revealed without exceptions.